The catalogue pass for an account returns a tuple whose element names and summary (imported, sent, errors, operations count, message) do not describe the four counts and error text it actually yields. The run lock and last-pass timestamp map it shares with the other sync paths also carry cryptic names. The result names and wording should match the values, so callers and maintainers read results correctly.

Today CataloguePassAsync checks the account's credentials and licence, waits on the semaphore `adr` for up to ManualRunWait, and returns "An update is already running" if that wait fails. Otherwise it processes pending batch results, stamps `c[account.Id]` with the current UTC time, and hands back whatever RunCataloguePassAsync returns. The tuple is labelled Imported, Sent, Errors, OperationsCount, Message. The values that come through probably are refreshed, linked, removed and unknown offer counts plus an error string, so callers reading `.Imported` or `.Sent` get the wrong idea. The fix is to relabel the tuple elements and rewrite the summary. Slot order and values stay the same, so positional deconstruction keeps working. Any caller that uses the old element names needs to be updated, and I still need to check where those callers are.

While I am here I want to rename `adr` to `_firstLock` and `c` to `_firstTimestamps`. These fields are shared across the partial class files. The scheduled run, the manual sync paths and the product-queue paths all wait on and release the same lock, and the scheduled loop checks the same timestamp map against MinCataloguePassInterval. Every use has to move together, and so does the field declaration. The other cryptic locks (`b`, `d`, `e`) get the same kind of rename. The behaviour must not change: one shared lock, the same waits, the same busy result. A test should pin down that a held lock yields the busy message, that a manual pass updates the timestamp the scheduled run reads, and that the counts land in the correct named slots.